The test helper that shuts down a program's UI between tests sometimes leaves that program running. Under Mono, OpenForms can come back empty for a moment while the program is still changing it. When that happens, the helper gives up without closing anything. If a form's Dispose throws, the UI thread is never told to exit. The helper also waits only a short time for the thread and then carries on regardless. A leftover program takes X events meant for the next one, and both hang. Shutdown should reliably end the UI thread, and it should fail loudly when it cannot.

The shutdown loop runs for up to 10 rounds. Each round it takes the live forms from OpenForms and, if there are none or the UI thread is gone, exits the loop. It then pumps an empty call through OnUi on the first form. If no visible modal dialog remains, or it is the last round, it disposes every open form and every form held in My.MyProject.Forms, then calls Application.ExitThread. After the loop it does uiThread?.Join(10000) and ignores the result. The flaw is that an empty form list is not proof the program is finished. Under Mono, OpenForms is read while the program is still adding or removing forms, so the list can be empty for a moment. In that case the loop quits and nobody calls ExitThread. Also, if any Dispose inside the cleanup lambda throws, ExitThread is skipped for the same reason.

I will split the exit condition. Only a missing or dead UI thread ends the loop at once. An empty list sleeps 200 ms and tries the next round, so it uses up one of the 10 rounds rather than looping forever. The cleanup goes in a Try/Finally so that Application.ExitThread always runs on the UI thread. The exception still reaches the outer Catch, which swallows it, and the loop goes on to its next round.

Waiting silently is the other half of the problem. A program that keeps running beside the next test takes its X events, and the two then deadlock. That failure is far harder to trace than a clear error. So I will Join for 60000 ms and throw a TimeoutException if the thread is still alive. The longer wait gives a slow Mono shutdown time to finish. The GC.Collect that follows, which keeps libgdiplus font finalization apart from the next program, is unchanged. Useful tests: a program whose forms briefly vanish from OpenForms still ends, a Dispose that throws still lets the thread exit, and a thread that never ends produces the timeout.